The visual effects setting does not survive a restart. Whatever the player chooses, effects are switched back on every time the game loads its settings. The player's choice should be remembered across sessions like the other preferences, and effects should stay on by default when nothing has been saved.

In the settings-loading code of GameArchive, every option except one reads from PlayerPrefs with a default. Support mode, ship type, locked room, game speed, player name and fixed stick all do this. m_VisibleEffect is simply assigned true. So any saved preference for effects is ignored on load, and the toggle resets every session. I'll load it the same way as m_LockedRoom and m_FixityStick: read an int under an EFFECT_SETTING key and treat 1 as true. The default is 1 so that new players, or anyone without a saved value, still get effects on, matching today's behaviour.

The load only helps if something writes the value. I need to check, or add, that changing the effect toggle calls PlayerPrefs.SetInt under the same key with 1 or 0, and that EFFECT_SETTING is defined next to the other key constants. A test should confirm three things: with no saved key, effects load as on; after saving 0, a reload gives off; and saving 1 brings them back on.